The binding helpers for inspector controls cover some widgets but not others. Today I can't hook a TMP input field to a mixed-value string, where several selected items may disagree and the field must show that mixed state, with a choice of committing on every keystroke or only when editing ends. I also can't hook an input field to a word filter, or a slider to a float. Each panel wires these by hand, and the wiring isn't torn down symmetrically. I want the same two-way bind and unbind for these controls that toggles and buttons already have.

The extension class already pairs Bind and UnBind for a few controls. Each one subscribes the widget's "set without notify" method to the eventful value through BindTo, and adds the value's setter as a UI listener. Updates from the model therefore don't echo back through the UI event, and UnBind reverses both sides. Input fields bound to MixedValue<string>, input fields bound to WordFilter, and sliders have no such pairs, so panels that use them have to do this wiring themselves.

For the mixed-value string, the setter can't just be eventful.SetValue. The caller decides how a typed string becomes a MixedValue, so the caller passes a UnityAction<string>. A bool picks onEndEdit or onValueChanged. UnBind doesn't take the flag. It removes the listener from both events, which does no harm and keeps the signature simpler. The catch is that callers must pass an equal delegate to UnBind, or RemoveListener won't match, so I'll say so in the doc comment. Displaying the value needs a private SetTextWithoutNotify overload that takes a MixedValue and calls ToString on it. The WordFilter pair is similar: it shows filter.Filter, and writes back through a small SetFilter extension that assigns the string to Value, so I'm assuming WordFilter converts from a string. The slider pair mirrors the existing float binding, using SetValueWithoutNotify and eventful.SetValue. Method-group delegates built from extension methods compare equal for the same target, so removal should work.

Tests should check a few things. Changing the model updates the field without raising the UI event. onEndEdit versus onValueChanged follows the flag. After UnBind, neither direction propagates, whichever flag was used to bind. The panels that wire these controls by hand probably need a look so they can move over to the new helpers.